The window's tab-selector member and its tab-count property have unreadable names, so the "close other tabs" availability check, like many other tab commands, is hard to read and review. The wanted outcome is for these tab commands to use clear, descriptive names for the selector and count.

Today CanExecute returns true only when TargetWindow is non-null and the window's tab selector reports more than one tab. The check is right, since with a single tab there is nothing else to close. The trouble is that the member path uses unreadable identifiers, which hides the intent. I don't want to touch the logic. I want to rename the members so the line reads as TargetWindow.TabSelector.TabCount, while keeping the null check and the strict greater-than-one bound exactly as they are.

The rename has to happen on the window and selector types themselves. Every caller then has to change together, or the build breaks: the move-tab-to-new-window command, the duplicate-tab command (which checks for more than zero), the loops over TabBar.Tabs, and RemoveTab. A test should pin down that the command is disabled with no window or with one tab, and enabled with two.